The reward tip page is opened with bare integers that say which variant to show: 0 for cash, 1 for diamond, and other numbers for other tips. These values are easy to mistype and hard to read. Every caller should name the variant instead, so caller and page cannot drift apart.

In UINotEnough, the cash and diamond branches call ShowUI for UIPage.UIShowTip with a literal third argument, 0 or 1. UIShowTip's RefreshPage branches on that same number, so the meaning lives only in matching magic numbers on both sides. The branches already switch on TipType.CASH and TipType.DIAMOND. So the natural fix is to pass (int)TipType.CASH and (int)TipType.DIAMOND rather than add a separate enum for the tip page. This works only if those enum members keep the values the page expects, and that still needs a look at the TipType definition.

The same literals appear in UINeedBuy, LotteryItem, GunUpgradeItem, UIRevive and in UIShowTip itself. Those call sites should switch together, or the two sides could disagree after the enum is reordered. A test should open the tip page from each branch and check that the coin icon appears for cash and the diamond icon for diamond.